The system-user lookup endpoint is not usable yet: Korean text in the SSO response comes back garbled, and every reply carries the placeholder message "TEST" with result false, even when a user is found. Callers need readable names and a real success flag with a clear "no user" message.

In SystemUsersController the response text goes through System.Text.Encoding.Convert from EUC-KR to Encoding.Unicode. The resulting buffer holds UTF-16 bytes, but the code turns it back into a string with Encoding.Default. That decoder does not match what Convert just produced, so the Korean characters break. The comment already says the goal is to fix Korean. The smallest fix is to decode recvBuf with Encoding.Unicode, the same encoding it was converted to. I am not reworking how the bytes are first obtained. The EUC-KR provider registration probably lives in the security class's static constructor, so GetEncoding("EUC-KR") should resolve.

The returned SystemUsersResult is still a stub: message "TEST" and result false every time. I will base both on userInfo.Count. When the count is above zero, result is true and message is empty. Otherwise result is false with "사용자 정보가 없습니다." Tests should check that a Korean user name arrives intact, that a found user gives true with an empty message, and that an empty lookup gives false with that text.